Combining the parts of a multipart harness component into one schematic component does not yet have a way to create the combined data object. Build it from the parts' existing data, under a single identity that covers every part, so that the combined component can then take on the pins and parameters of all its parts.

The collector already builds a multipart component from a list of HarnessComponent parts. It has GetMultipartComponentUniqueId, which joins every part's unique id with '#', and GetSubComponentsIds for the Layer2 ids. What it lacks is the data object itself. The simplest base is the first part's data object: I cast it to ISchDataObject, call Replicate, and then give the replica the joined id through SetUniqueId. Building a fresh component from scratch would lose the first part's properties, which the replica keeps. Pins and parameters from the other parts still need to be added afterwards.

Replicate may return something that is not an ISchDataHarnessComponent. In that case I return null rather than throw, so the caller has to check for null. An empty list would make First() throw, so callers probably only pass two or more parts. A test should check that the replica's unique id equals the '#'-joined ids of the parts in order, and that the first part's data object keeps its own id.